Callers of the experimental SAT exchange cannot tell whether a result came from a request that actually reached the transport, or whether it stopped before that, for example when it was deferred or stopped at authentication. Download bookkeeping needs that distinction to decide whether a package was declared to SAT. Results should say so explicitly, without the caller having to guess from the status or failure code.

Today ExperimentalExchangeResult<T> carries started and completed times, the parsed value, an optional failure code, RetryNotBeforeUtc and HttpStatus. None of these reliably says whether the client ever handed the request to the transport. A null HttpStatus could mean a network failure after sending or no send at all. The package download side is gaining a notion of "transport started", marking the moment a reservation counts as declared. The exchange layer should therefore report the same fact directly rather than have callers infer it.

I'll add an init-only bool, TransportStarted, to the result record. It defaults to false, so deferred results and those that stopped at authentication stay false without extra code. I set it to true in the two places that build results after the exchange has reached the send path: the success construction and the Fail helper. I should check that Fail is never reached before the transport call. If some early validation route uses it, that route would need its own false-returning path. A test should pin down three cases: success reports true, a transport or parse failure reports true, and a deferred or authentication-stopped result reports false.